In the loco PDF sheet, the box that holds the loco comment stops a hard-coded 200 units short of the right page edge so that it stays clear of the loco image. I want that gap tied to the same right-margin setting the image placement uses. That way, changing the image layout cannot let wrapped comment text run under or over the picture.

Right now rectComment starts at X_TAB_DESC_LOCO, y 242, and its width is page.Width minus X_TAB_DESC_LOCO minus a literal 200. Its height runs down to 300 minus font_xxlarge_Title.Size, which keeps it above the decoder heading. The 200 is only there to stop XTextFormatter's wrapped text short of the image, but nothing links it to where the image is actually drawn. I'll replace the literal with a named right-margin constant, LOCATION_IMG_X_MARGIN_RIGHT, which the image positioning can share. That beats just adjusting the number, because both will then track one value.

I still need to check how the image's horizontal position and width are calculated elsewhere. If the image is placed from the right edge minus this margin plus its own width, then the margin alone may not clear it, and the comment box should probably also subtract the image width. The constant has to be defined where the other layout constants live. The nearby comment that says "200 short" will need rewording. A test should generate a sheet with a very long comment and check that the comment text stays left of the image's left edge and above the decoder heading.